The save logic for tafsili4 records checks twice whether a code already exists in the current fiscal period: once when a new record is defined and once when an existing record's code changes. Both checks keep their query result in variables with generic names, `dataTable` and `dataTable2`, which say nothing about what they hold. I want clear, consistent names for these two results so the duplicate-code checks are easy to read. Behaviour must stay exactly the same.

Right now, in the path guarded by `Public.Class1.HasAccessIUD("tafsili4Definenew")`, the code creates a `DataTable` called `dataTable`. It fills it from `PublicSelect`, querying tafsili4 by `textBox1.SimpleText` and `Public.PublicVars.fpCode`, and goes on only when `Rows.Count < 1`. The `else` branch runs the same query into `dataTable2`. Judging by its comment, that branch is the edit case, where a changed code such as 105 to 107 must not clash with a code already in use. The two names hide the fact that both tables mean "rows that already have this code", and the `2` suffix suggests a relation between them that does not exist. I'll give both the name `sameCodeRows`. The branches are separate scopes, so one name can be reused, and the matching name makes the parallel checks obvious.

I considered pulling the duplicated query into a helper method. I'm holding off because that changes structure, while this task is only about readability. For the same reason I'm keeping the redundant `new DataTable()` that is overwritten straight away. I still need to check that neither old name is used further down in those blocks; the compiler would catch a missed one anyway. Nothing outside this method should depend on locals. A test should confirm that saving a code that already exists in the fiscal period is still refused in both the new-record and edit paths, and that a unique code still saves and writes UsersHistory.